When a sales order has several lines with lot or serial allocations, only one inventory log entry is read for the order. The lots allocated on the other lines are dropped. All allocated lots for every order line should be picked up, so that each line carries its batch or serial data.

Right now the code calls TRCGetMaxITLEntry for the document. It checks that the OITL element is non-null and has children, then reads only the first "value" element's LogEntry and runs the second lot query once. That query returns one row per document line (the newest entry per line), so every line after the first is ignored. The same first-element-only pattern sits in QueryDocLotsSO in another file. I'll change both places the same way, and I'll fix the doc comment there to say "per document line".

Instead of taking the first child, I'll loop over every "value" element and run the follow-up query for each LogEntry. The non-null guard stays. The empty-array case now falls through naturally, because the loop runs zero times, so the explicit count check goes away.

A test should use an order with two lot-bearing lines that have different LogEntry values, for example B100 and an added S100. It should assert that lots from both lines come back.